The shared enums for value selection, write mode, SNMP data types and alarm severity are being tidied up. Today their members mix upper-case and Pascal-case names, and several different names mean the same thing. This file still uses the old member names, so it no longer lines up with the cleaned-up definitions. It needs to use the consistent names while behaving exactly as before. That covers reads of the DCN address, SNMP identity reads, saving configuration, trap-target setup and severity aggregation. Consistent names matter so that callers across the inventory manager and GUI agree on what each value means.

This file reaches into four shared enums. The DCN IPv4 address property reads with Selection.ITEM_VALUE. The node identity check and the credential-probe helper both read the front-port scalar with SNMPType.INTEGER, and the engine-id read uses SNMPType.OCTETS. SaveDcn and the long trap-target setup sequence write every value with SetTo.CACHED_VALUE. HighestSeverity starts its running maximum at AlarmSeverity.CLEARED. All of these use the old upper-case names, and in the reworked enums those names collapse into a smaller set of Pascal-case members.

Each old member maps to one new member. ITEM_VALUE becomes Selection.Measured, which is also where the GUI's CONFIRMED reads are going. INTEGER becomes SNMPType.Integer and OCTETS becomes OctetString. CACHED_VALUE becomes SetTo.SuppliedValueAndWrite. CLEARED becomes AlarmSeverity.None. The mapping for CACHED_VALUE needs the most care. Every call site here must actually push to the device. The RowStatus transitions NOT_IN_SERVICE → edit → ACTIVE and CREATE_AND_WAIT → fill → ACTIVE, the SAVE_CONFIGURATION request and the event enable are all meaningless unless they reach the agent. So the write-through member is the right target, not the plain SuppliedValue that other files now use in place of SetTo.Expected. I still want to confirm in SetPropertyValue that the new member takes the same path the old one did.

I keep this to a rename at each call site. Adding obsolete aliases to the enums would let old names linger. Wrapping the setup writes in a helper is tempting, but it is a separate change. The ordering of the writes stays exactly as it is. So does the shared ref result with false as the last argument, which lets a failure partway through the setup still try the remaining writes.

The severity change has an edge case. HighestSeverity compares state.State.Severity > severity, so None must still be the lowest value in the enum. Otherwise an element with only informational or warning states could report no severity at all, or a warning could fail to register. The GUI also compares the stored alarm-state integer with (int)AlarmSeverity.Critical and similar values. The numeric values therefore have to stay identical to the old CLEARED/INFO/MINOR/MAJOR/CRITICAL/UNDEF ones, or values persisted or sent over the wire would be read back as a different severity. I will check the enum definition for explicit numbers rather than assume declaration order.

Other files move with this one. The entry-point code switches from AdministrativeData to Configured and from PasswordType.AuthAndPriv to Both. The link-endpoint code switches from ConfiguredOnly to Configured and from SetTo.Expected to SuppliedValue. The GUI's severity-to-LED mapping moves to the new names. Any remaining reference to an old member anywhere in the solution will fail to compile, so a full build is the first check. Reflection or string-based lookups of enum names would not fail the build, though. Serialized settings or WCF contracts that carry enum names as text also need a look.

Tests should pin down the following. HighestSeverity over an empty set returns None, and over mixed states returns the maximum. Severity integers round-trip unchanged through the GUI mapping. SaveDcn and the trap-target setup still issue real SNMP sets in the same order, which a fake SnmpManager recording each set can verify. The DCN address getter still returns the measured value, not a configured one.